The sort that orders a student's course list by start time uses a meaningless variable name, `num`, for the position of the earliest course found so far. This makes the selection sort harder to read and review. The name should say what it holds, with no change in behaviour.

The method is a plain selection sort over studentCourseList. For each position i it scans the rest of the list for the entry with the smallest StartTime. If that entry is not already at i, it swaps it into place using a temporary StudentCourse. The index it tracks is called `num`, which says nothing about its role. Someone reading it has to work out from the comparison that it is the earliest-starting entry found so far. I rename it to earliestIndex in the declaration, the comparison, the inequality check and the swap.

I keep the change to the rename only. I do not switch to a built-in sort. The loop is not stable in its current form, but because the comparison is a strict less-than, entries with equal start times keep the tie order they produce now. A library sort might change that. Existing tests that check ordering, including ties and single-element or empty lists, should pass unchanged.